Arcs drawn through the SVG drawing context wrapper come out wrong when exported to SVG. Short arcs are flagged as large, and every arc bends counterclockwise whatever direction the sweep has. Straight lines are also always written with round caps, so flat or square ends are lost. Exported drawings should match what is shown on screen.

In the arc drawing code I turn the start angle s and end angle e into two points and emit an SVG arc between them. Today isLargeArc is set to `e - s <= 180`, which is the inverse of what SVG means by the large-arc flag, and the sweep is always SweepDirection.Counterclockwise. So a small positive arc gets drawn as the long way around, and bending the wrong way as well. I'll make the flag `Math.Abs(e - s) > 180` so negative sweeps work too. The direction becomes Clockwise when e > s and Counterclockwise otherwise, which matches how PolarToCartesian is used elsewhere. The bitmap context has the same bug and needs the same fix with sweepAngle. The two DXF writers also need their start and end ordered, since DXF arcs always run counterclockwise. A sweep of exactly 180 stays small-arc, and either choice is correct there.

For lines, the else branch hardcodes SvgLineCapStyle.Round. An SVG line has only one cap for both ends, so I map startLineCap: Flat becomes Butt, Square stays Square, and anything else, including Triangle, which SVG cannot express, stays Round. Tests should cover a 90° arc in both directions, a 270° arc, and each cap style.